The weapon spawner builds each weapon entity against the descriptor type MachineEntityDescriptor2. That name is stale now that the descriptor and entity view types are being reorganised. Weapon entities should be built against MachineEntityDescriptor. This holds whether or not extra builders are attached. Weapons should still spawn with the same components and be picked up by the engines that expect them.

BuildWeaponEntity gathers the machine's MonoBehaviours and newly created components into entityImplementors, then builds the entity under slot.entityId. It picks one of two paths. If extraBuilders is non-empty, it wraps them in a DynamicEntityDescriptorInfo parameterised on MachineEntityDescriptor2 and passes that to EntityFactory.BuildEntity. Otherwise it calls the generic BuildEntity with MachineEntityDescriptor2 directly. The summary comment names the same type. I want all three places to refer to MachineEntityDescriptor so the weapon registers under the descriptor the rest of the project now uses.

I am keeping the dynamic-versus-static split as it is. Only the descriptor type changes, so the extra builders still ride on top of the base descriptor. I still need to check that MachineEntityDescriptor declares the same entity views MachineEntityDescriptor2 did, and that nothing else in the project still names the old type. A test should build a weapon once with no extra builders and once with some. Each time, it should check that the expected entity views exist under slot.entityId.